The "all items" media filter is referred to by different names in different places (AllMedia in some view models, AllItems in others). Selecting it and checking for it then disagree. All code should use one consistent name for this filter value, and for the Hidden value too.

This view model falls back to the all-items filter in three places, each by calling MediaFilterListViewModel.Select with MediaFilterType.AllMedia. The first is NavigateToLocationMessage, when the selected item is the one named in the message. The second is StorageDeletedMessage. The third is the end of initialization, just before IsInitialized is set. The MediaFilterListViewModel constructor also builds its single starting entry with AllMedia. The clip viewer's isAllItems check and its SectionDescriptor switch test for AllItems instead. The two names need to settle on one enum member. Otherwise the filter we select is probably not the one the clip viewer recognises, and sorting and the all-items section would not apply.

Rather than keep one of the two existing names, I'm moving the members to the upper-case form the enum is adopting. That means ALLITEMS and HIDDEN. Every reference has to change at the same time so the build stays consistent. That covers this file, the filter list constructor, the clip viewer checks, the Hidden utility entry and the context menu's hidden-scope match. Other files may also reference these members and still need a look. A test should check that after initialization, and after a storage deletion, the selected filter is the all-items entry and the clip viewer treats it as all items.